The user and profile maintenance tests check that new profiles and users can be created and saved, but nothing checks that such a user can then log in. We need an end-to-end check: create a profile with one permission, create a user assigned to it with a password, then log in through the program's real login dialog. The login should succeed, the current user should be that user, and their permissions should be exactly those of the profile. Otherwise the maintenance screens could save data the login cannot use.

The existing tests in UsuarisPerfilsTests drive F_PerfilsM and F_UsuarisM through shared helpers (Obrir, Escriure, Triar, Sortir). They confirm that rows are saved without a RowError. They stop at the database, though, so the link between the maintenance screens and the login path has no coverage. The login dialog F_SubInici is what actually reads NOM_USU, CONTRASENYA_USU and the profile's permissions into M_Permisos. I want one test that goes through that whole chain.

I'll add one Fact with no production change. It creates a profile "Consulta" with R on P_GRUPS through the CMB_P_GRUPS combo, closes the form, then creates user PERE with password "clau". It assigns the profile via CMB_PERFIL_USU, using NOU_PERC, which is probably the id the fixture gives a freshly inserted profile; I should confirm that. After that it opens F_SubInici with a F_Principal as MyCaller, the same way GalriVioTests.Entrar probably does. It fills TXT_USUARI and TXT_CONTRASENYA and clicks B_ACCEPTAR. I'd rather drive the real dialog than call M_Permisos loading code directly, because that is the path a user takes.

The assertions are: the dialog disposes itself, which means the login was accepted; U_USUARI is "PERE"; DictPermisos("P_GRUPS") is "R"; and P_GRUPS is the only key whose value isn't "X". That last check stops a login that grants too much from passing. A try/finally closes the dialog if it is still open and disposes the principal form, so a failure doesn't leave windows behind for later tests. M_Permisos is global state, so other tests that depend on it may need to reset it. That still needs a look.